When a PDF fails to open, the library only reports a generic failure. The failure should be reported by its real cause: a missing or unreadable file, a corrupt document, a wrong or missing password, or an unsupported security handler. Then callers can react properly, for example by prompting for a password. Form widget annotations should also be recognised instead of treated as an unknown type.

The PdfiumNative interop class defines annotation subtype constants up to FPDF_ANNOT_INK, but it has nothing for widget annotations. It also has no names for the codes PDFium returns from FPDF_GetLastError. So any calling code that wants to tell a bad password apart from a corrupt file has to compare against bare integers, or does not look at the error at all. I am adding named constants for the error codes 0 through 6, matching PDFium's documented FPDF_ERR_* values, and for subtype 20 (widget). The names mirror the native header, so they stay easy to grep. I prefer constants over an enum here because the rest of this class already uses plain int constants.

The load path probably needs to call FPDF_GetLastError right after a failed load. That has to happen before any other PDFium call that could reset the error. The load path then maps each code to a specific exception or result, and both still need a look. Unknown or future codes should fall back to a generic error. A test should open a password-protected file without a password and expect the password-specific outcome. It should open a truncated file and expect a format error, and open a missing path and expect a file error.